Event handler names in the view model that lists capture devices do not match the fields they belong to. The handlers for device-list changes are called as if they belonged to "AudioService" and "VideoService", but the fields they subscribe to are audioCaptureService and videoCaptureService. A reader searching for the handler of a given service's event cannot find it by the usual Field_Event pattern, and the mismatch hints at services that do not exist. Rename them so each handler's name says which capture service's event it handles. Behaviour should stay exactly the same.

Right now the view model subscribes AudioService_InputDevicesChanged to audioCaptureService.InputDevicesChanged and VideoService_InputDevicesChanged to videoCaptureService.InputDevicesChanged. During construction it also calls each handler once directly so the device lists fill before the first change event, and it unsubscribes both during teardown when the services are not null. The handlers themselves copy InputDevices from the matching capture service into AudioInputDevices and VideoInputDevices and go on from there. None of that is wrong. The problem is only the names: they drop the "Capture" part of the field names, so they do not follow the source_Event convention used elsewhere in the codebase.

The fix is to rename them to AudioCaptureService_InputDevicesChanged and VideoCaptureService_InputDevicesChanged. Each name appears in three places that must all agree: the subscription, the direct priming call in the constructor, and the unsubscription at teardown. The method declarations change too. If I missed the unsubscription, the code would not compile, because the old name would no longer exist. That makes the rename self-checking, and it means the -= and the += can never quietly point at different delegates. I am keeping the handlers as methods rather than switching to lambdas, because a lambda could not be unsubscribed the way the teardown does now.

The same tidy-up makes sense in nearby services. One has a notify icon click handler with a leftover "1" suffix, which should become NotifyIcon_Click. Another has a hash-comparison local called wovenHash, whose meaning is unclear; it is simply the expected hash the file is checked against, so expectedHash fits. Both handlers stay private. I should still check whether anything else refers to the old names, such as XAML or reflection-based wiring, though for private handlers that is unlikely.

Since nothing changes in behaviour, a test would only need to confirm that the device lists still fill at construction and refresh when a capture service raises InputDevicesChanged. It should also confirm that no handler runs after dispose, which shows the unsubscription still matches the subscription.